The reactive commands that toggle the measurer ID and measurer name header columns are called onChangeMeasureId and onChangeMeasureName. Their neighbours and the columns they toggle use "Measurer", so these names are misleading and inconsistent. They should match the measurer naming everywhere they are referenced.

Right now onChangeMeasureId subscribes and writes to _setting.EnableHeaderColumns[MeasureDataHeader.MeasurerId], and onChangeMeasureName writes to the MeasurerName entry. The logic is correct, but the names drop the "r". The neighbouring onChangeMeasurerNameRoma already uses the full form. Someone reading only the command names could take them for measurement-related toggles, next to onChangeMeasurementDate. I'm renaming the two fields to onChangeMeasurerId and onChangeMeasurerName and leaving their subscriptions as they are. A shim or alias would keep the ambiguity alive, so a plain rename is better.

Because these are public readonly fields, whatever binds to them has to be updated in the same pass. That is probably view markup or binding code in other files, which I still need to search for. In XAML, a stale binding path fails quietly at runtime and doesn't break the build, so a text search matters more than the compiler here. A test should check that toggling each renamed command updates the matching EnableHeaderColumns entry, and that the UI checkboxes still drive it.